The task-notification calls (start, complete, error, intermediate status, waiting) are request-reply, so the agent blocks until the receiver finishes each one. A slow or stuck receiver then stalls task execution. These notifications should be fire-and-forget so reporting status never holds up the work.

Right now every member of this contract (StartTask, CompleteTask, ErrorTask, ExecutingTask, TaskWaiting) carries a plain OperationContract. WCF treats each one as request-reply, so the caller waits for a reply even though every method returns void. That means status reporting is coupled to how quickly the other side handles it. Marking each operation IsOneWay = true lets the caller go on once the message is sent. It fits because all five return void and carry nothing back. I'm not adding async wrappers or threads on the caller side, since those would still leave a reply round-trip in the protocol.

The trade-off is that a one-way caller no longer sees faults raised by the service. I need to check that no caller relies on catching exceptions from these calls. Any implementation or FaultContract on these operations probably has to go, because faults can't be declared on one-way operations. Generated client proxies or other copies of this contract elsewhere also have to match. If the contract is used as a duplex callback, I should look at whether the binding and the reentrancy settings still fit. A test should verify that each of the five operations reports IsOneWay in its contract description, and that a call returns while the service handler is still blocked.